When a product detail screen opens for a new product, or for a handed-in product being saved as a new record, it gives the product number a "WP" prefix followed by the current time down to milliseconds. That number does not come from the system's serial-number service for the product module, so it ignores whatever numbering is configured there. The number can also collide when two products are created in the same millisecond. New product numbers should be issued by that service, so they follow the product module's numbering and come from the same place as other modules' primary numbers.

Today the product detail view model has a protected GenerateSerialNo helper that returns DateTime.Now formatted as "yyyyMMddHHmmssfff". The initialisation path always overwrites _currentInfo.ProdNo with "WP" plus that value, even when a product was handed in. That is on purpose: saving then makes a new record and leaves the source unchanged. The cause of the problem is simply that the number is built locally. It skips the serial-number service, so the configured product numbering is never used, and two products created in the same millisecond would get the same number.

I want to keep the "always assign a fresh number" behaviour and its comment, and change only where the number comes from. I'll call ISerialNumService.GetPrimaryNo(SystemModule.Product) and drop GenerateSerialNo, since nothing else should build numbers this way. To inject the service, I'll add a new constructor that also takes ISerialNumService and store it in a protected field. The existing three-argument constructor will chain to it, resolving the service through ClassFactory. The parameterless one already chains to the three-argument one, so current callers and subclasses keep working unchanged. Adding the fourth argument straight to the existing constructor would break those callers. Derived view models that call GenerateSerialNo still need a look, since removing the method breaks them.

Edge cases: GetPrimaryNo may return null or throw if no numbering rule is set up for the product module. Whether that needs guarding depends on the service, which I should check. A test should build the view model with a stub serial service and assert two things. First, a new product's ProdNo equals the stub's value for SystemModule.Product. Second, a handed-in product also gets that fresh number, so saving it still creates a separate record.